On the mail rules page, if I start a new rule and then cancel it, choosing an existing rule and pressing Edit does not reliably open the rule I picked: its name and condition should appear in the edit form. Cancelling must leave no trace of the abandoned new rule, so editing right afterwards works on the chosen rule and nothing gets mixed up or overwritten.

The fix itself belongs in the Rules page code, and I still need to look there. Probably cancel leaves some new-rule state in place, such as a flag or an empty edit row, so a following Edit builds the form from that instead of from the selected row. I'll clear that state on cancel rather than special-casing the Edit handler, so every path after cancel starts clean. The test should pin down the user-visible sequence: add a rule with a unique name (ticks suffix) and condition "Y", then post lnkNew, lnkCancel, then lnkEdit with uwgRules selecting that rule's row. After that, txtRuleName must hold the name and the first edit-grid condition cell, uwgRulesEditrc_0_3, must read "  Y" with its two leading spaces, the same padding the grid's iv values carry.

The Row helper finds a rule by matching a cell id of the form uwgRulesrc_N_1 and expecting iv to come directly after the closing quote. Grid cells now probably emit other attributes there, such as a style with overflow:hidden, which the message-list grid test expects. Then the match fails and Row returns -1. I'll allow any attributes in between with [^>]*. That keeps the lookup to a single tag and avoids parsing the HTML. The contacts pick page's row helper has the same id-then-iv pattern, so it needs the same loosening.